Several paths in the main window fail on ordinary input. Deleting the open page can crash when the next remaining page was empty when saved or downloaded. Connecting to the robot over USB can end the exchange early when pose data happens to contain the end marker, then crash on too few table reports, and it leaves the stream open when a read or write fails. A failed version request is not caught. Compiling a loop whose unset slots are not all at the end sends the wrong poses. Each of these should either work or fail cleanly.

When the open page is deleted, the workspace jumps to the lowest remaining number in NameDict and iterates Works and Works_Strokes under that key. A page that was empty when saved or downloaded keeps its name in NameDict but has no entry in Works, so the indexer throws. I'll restore elements and strokes only when Works contains that key and otherwise leave the cleared workspace empty. I check Works only because, as far as I can tell, the two dictionaries are filled together. That is probably true everywhere, but the places that write them still need a look. I'll update the comment so it no longer claims every number has entries.

ConnectRobotWithUSB has several exits that return null and drop an open HidStream. Both catch blocks around the first exchange return without closing it. The version request after the table exchange is not wrapped at all, so a failed write or read there escapes the method. I'll close the stream in each failing branch and put that write, the wait and the read into the same try/catch pattern. That way the contract holds on every path: either an open stream with all checks passed, or null with the stream closed.

The read loop scans each report for 0x4f followed by 0x4b and stops the exchange when it finds the pair. It scans all 64 bytes, including pose data after the 0xff 0xff frame header. A table whose values happen to contain that pair therefore ends the loop early, and the report itself is dropped. The parser then reads the first three stored reports as the positions, Jeep and walk tables without checking how many there are. I'll stop the scan at the first frame header so only bytes before it can count as the end marker. After the loop, fewer than three stored reports closes the stream and returns null, so the parser never indexes past the collection. I prefer the header cut-off to matching the marker only at a fixed offset, because the report layout ahead of the header varies and the header is the one thing I can rely on.

In the loop branch of the download compile, loops counts only non-null items whose _Is_Seted is true. The first, middle and last reads then index ChildLooper.PosesinLoop[0] through [loops-1] directly. If an unset or null slot sits before a set one, the compile picks up the wrong items, and the last set item can miss the loop-end flag. I'll collect the set items into a list during the counting pass and index that list. This keeps the existing first, middle and last structure and its flags intact. Compacting PosesinLoop itself would be the alternative, but that would change state the editor depends on.

One edge remains. The first-item branch is still guarded by PosesinLoop.Length > 1 rather than by loops, so I need to confirm that an outer condition keeps loops at least one before Set_Items[0] is read. The removal path now resets Loop_Seted when a loop empties, which probably covers it.

Tests should cover these cases:
- Deleting the open page when the lowest remaining page has no Works entry.
- A simulated device whose pose bytes contain 0x4f 0x4b after the header, which should still yield three tables.
- A device that sends the marker after only two reports, which should return null with the stream closed.
- A loop holding an unset slot between set ones, where the compiled poses and loop-end flag should land on the right items.